The gift box reward code uses bare item ids (2 for coins, 1 for diamonds) and throwaway names like temp and temp1. That makes it hard to tell what is granted. It should state plainly that it grants coins and diamonds, and the rewards must stay exactly as they are.

Today the gift box rolls two random counts with UnityEngine.Random.Range. The first is 200 to 399 and the second is 2 to 4, since the int overload excludes the maximum. It stores them in temp and temp1, then calls LItemManager.Instance.AddItem and UiMgr.self.SetGainThingItem with the literal ids 2 and 1. A reader has to know that 2 means coins and 1 means diamonds. The same magic numbers appear in other views, such as the exchanger and the win popup, so I'm cleaning them up across those files together rather than here alone.

I'll rename the locals to coinCount and diamondCount. I'll replace the literals with the shared ConstString.coinThingId and ConstString.diamondId names, not define file-local constants, so every view agrees on one source. I need to confirm those constants really equal 2 and 1, or the grants silently change. The ranges and the trailing display argument 2 stay as they are. A test should check that coins land in 200–399 and diamonds in 2–4 under the same ids as before.